Changes to the cached user and application information on a page don't reach the session. Logging a user in, or assigning a new UserInfo or AppInfo, is lost on the next request. These values should be kept whenever they change during a request, so that authentication and app state survive between pages. The page should also build against the relocated type-code enum and user-detail type.

Today the page caches `_userInfo`, either taken from `Session["UserInfo"]` or freshly built, and `Dispose` is meant to write it back. That write-back is probably guarded by a dirty flag, as in the sibling page class, where only `UserInfo_ValueChanged` sets it. Two things defeat this. First, `Dispose` is declared `new`, so it hides the inherited method. When the framework disposes the page through a base reference, our version never runs. Second, nothing raises the change handler: the `UserInfo` and `AppInfo` setters only assign the field, and a loaded `UserInfo` has no way to report that, say, `IsAuthenticated` was flipped.

I'll make `Dispose` an `override`. `UserInfo` is gaining a `ValueChanged` event that fires from the `IsAuthenticated` setter, and I'll subscribe to it when the object is first loaded. The two property setters will call their change handlers directly. A fresh `UserInfo` still stays out of the session unless something changes it, which matches the existing comment. I still need to check that `AppInfo_ValueChanged` exists and is wired to the `Dispose` write-back the same way.

Alongside this, the `ATypeCode` alias points at `RalraTro.ATypeCodes.ATypeCode`, and the user-detail type is now `DtoUserDetail`.

Tests should pin down three cases after `Dispose`. Setting `IsAuthenticated` on a session-loaded `UserInfo` updates the session. Assigning `UserInfo` updates the session. An untouched page leaves the session unwritten.